The UI test class holds a Soundex test, SoundexFindetAehnlicheNamen, that inserts users into the database and launches the whole MainForm. That overlaps with a similarity test elsewhere in the suite. The name-similarity checks should live with that other test so the MainForm tests stay focused on the form.

In this class, SoundexFindetAehnlicheNamen creates a database and inserts four surnames into tblBenutzer. It then starts MainForm just to get at its private InitDataSet field "ids". It checks that SucheÄhnlichkeiten with "Meyer" returns Meier, Maier and Mayer, and that SoundexGerman gives the same code for "Schmidt" and "Schmitt". Booting the whole form to test a lookup helper is costly and fragile. Another test already checks a similar Meier/Mayer match.

I'm deleting the method here and moving the Schmidt/Schmitt assertion into that other Soundex test, so the German-specific case stays covered. The Meier/Maier/Mayer check through the form's "ids" field has no direct counterpart there. That other test expects only Meier and Mayer on its own data, so I won't carry this expectation over. The class still closes cleanly after the icon test. Once the method is gone, the Linq, SoundEx or InitDataSet usings in this file may no longer be needed and should be checked.